The test classes each carry their own copies of small setup helpers: creating a named child GameObject under a parent, and setting a private serialized field through reflection. The tests should share one version of each, so fixtures read alike and a fix to a helper applies everywhere.

SaveMenuTests ends with a private static Child(GameObject, string) that creates a named GameObject, parents it to the given one and returns it. CharacterTests probably has a Child with the same shape, which I still need to confirm, including that it is reachable from this class. I will import CharacterTests statically and drop the local copy. Keeping both would leave the unqualified calls bound to the local copy, since a method of the class itself is found before a statically imported one, so the copy has to go. While here, KeyBindingChangedInOptionsIsInReloadedSystemSave builds the "KeyInputList" and "KeyInputListMenu" pair by hand. Nesting one Child call inside another gives the same parenting in one line. I need to check that the `list` variable is not used later in that test.

The same clean-up applies to field setting. StageTests.Set walks base types to find a field, and InputTests reaches ButtonBase's private triggerObject through BindingFlags directly. Making Set internal lets InputTests call it, and its System.Reflection import then goes unused. No behaviour changes, so the existing tests should pass as they are. They are the check that the shared helpers do what the copies did.